Registering a spawned player whose controllable has no PlayerInput assigned throws a null reference. This breaks the rest of registration, including marking that at least one player is in the loaded scenes. Such players should register cleanly. Players that do have input should still be recorded in their controller's slot.

Right now, after adding the controllable to spawnedPlayers, the method reads controllable.PlayerInput.id unconditionally. It uses that id to make sure PlayerHardwareHandler.hardwareController has an entry, then stores the controllable as that slot's spawnedPlayer. If PlayerInput is null, which can probably happen for players spawned without a bound controller or before input is assigned, the id access throws. The later check that sets LoadScheduler's AtLeastOnePlayerInLoadedScenes then never runs. The player is already in the list, but the rest of its setup is lost.

The fix I want is to guard only the slot bookkeeping with a null check on PlayerInput. The list insertion and the first-player flag should still run. Skipping the whole registration would be wrong, because the player really exists. A player with no input simply has no hardware slot to claim, so nothing there needs to be written. I'll also reword the comment slightly. A test should spawn a controllable without PlayerInput and check three things: no exception is thrown, the player appears in SpawnedPlayers, and the loaded-scenes flag turns true. A second test should confirm that a player with input still lands in hardwareController[id].spawnedPlayer. Any code that reads spawnedPlayer from slots still needs a look, since input-less players won't be found there.